Two filters in this report's query building misbehave. Typing a firm name with any capital letters, such as "Acme", returns nothing, even though the firm exists. Only all-lowercase input matches. Firm-name matching should ignore case, as users expect. The product (market type) filter also produces wrong or failing queries. It points at a column alias that probably does not match the table the report actually joins for market type. Selecting products should restrict the search, family and detail results to those market types, without errors.

Right now, when tcFirmfilter is non-empty, three fragments are built: lcSearch, lcFamgroupby and lcFamgroupbydetail. Each compares LOWER of an MNAME column (aliases AC, E and EAST) with a LIKE pattern made from the raw filter plus a trailing %. Before that, carriage returns are stripped and single quotes are doubled. The column side is lowered but the input is not. So a pattern holding uppercase letters can never match a lowercased name, and the filter only works when the user types lowercase. The fix is to lowercase the processed filter too, so both sides of the LIKE are in the same case.

I apply ToLower after the Replace calls. Lowering does not change the vbCr removal or the quote doubling, so the order is only a matter of reading clearly. I considered dropping LOWER on the column instead, but then results would depend on how names are stored, which is worse. I leave the trailing % as it is, so this stays a starts-with match. It is still worth checking how ToLower acts under the current culture for non-ASCII names compared with the database's LOWER. I do not plan to change that here.

For the product filter, the values are already bound as parameters through BindInList with the "pd" prefix, and that part stays. The problem is the qualifier: all three fragments, lcProductsearch, lcFamproduct and lcProductdetail, use SM.MARKETTYPE. The table that carries the market type in these queries is probably aliased RE, so I switch all three to RE.MARKETTYPE. I still need to confirm in the SQL templates that each query the fragments are spliced into actually joins a table aliased RE. I also need to check that no remaining code depends on SM being present.

A test should check that mixed-case and uppercase firm filters return the same rows as the lowercase form. It should also check that a name containing an apostrophe still matches. For products, it should check that one or more selected market types limit all three result sets, and that the generated SQL runs without an unknown-alias error.